Binding native methods by metadata token does not work reliably. The indexer getter of `IImmutableList<T>` binds to the wrong native method, so indexing a closed list calls the wrong code. `OdinDesignerBindingAttribute` passes its method tokens in a form that probably does not match what the token lookup accepts. Every token lookup should resolve to the intended native method on its class.

The static initializer of `OdinDesignerBindingAttribute` initializes the native class, looks up `MemberNames`, and then resolves the constructor and `GetBindingMemberInfo` through `IL2CPP.GetIl2CppMethodByToken`, passing `100663534u` and `100663535u`. Those are unsigned literals. The `IImmutableList<T>` initializer passes a plain hex literal, which suggests the lookup takes a signed `int`. I still need to check the signature. If it does take `int`, there is no implicit conversion from `uint`, so this call site probably fails to build. Both values are far below `int.MaxValue`, so dropping the `u` suffix keeps the same token without adding a cast. I prefer that to wrapping the values in `(int)` because it matches the other call sites. Other generated classes that use the same `u` pattern probably need the same fix, and I should search for them.

The more serious bug is in `IImmutableList<T>`. Its indexer getter token is `0x60002D1`, but the native `get_Item` is `0x60002D3`. The lookup still succeeds, but it returns another method's pointer. That lookup runs after the closed generic class pointer is set, so the ordering comment stays true. The test should close the list over `Il2CppSystem.Object` and read the static pointer field by reflection. It should then assert that the pointer equals the `get_Item` pointer on the closed native class. Merely checking that the pointer is non-zero would not catch a token that is off by two.